The test helpers for OCR output can count PDF pages and tell whether a PDF has an image, but they cannot tell whether recognized text made it into the PDF. That means a searchable or text-only PDF with no text would still pass. Tests need a way to check that a given word appears in the PDF's page text.

Today the helpers read the whole PDF as Latin-1 and run a regex over it. That is enough for PdfHasImage, which looks for /Subtype /Image, but it cannot find page text. Content streams are usually deflate-compressed, and the Mysher output probably writes text as hex UTF-16 code units, so a plain search on "quick" will never match. I plan to encode the word as four-digit uppercase hex for each character. Then I find every "stream" keyword followed by an optional CR and an LF, and inflate the bytes after it with ZLibStream.

I won't try to parse /Length or /Filter. Instead I try to inflate from every stream start and skip the ones that throw InvalidDataException, since those are not deflated. Reading to the end is fine because trailing bytes after the deflate data are ignored. The hex must be uppercase, so lowercase output would not match. The new RecognizeWritesPdf test uses this helper for both PdfSearchable and PdfText, and checks that "quick" is present.